The scanner test exercises scanner settings and selection, but not the scanner setup wizard. Both the wizard for the current scanner and the wizard for a scanner chosen by name should be covered, including the result when the named scanner is not installed.

The test already builds a scanner under `Name`, switches the paper source to RSDPS_ADF, and then checks selection through the `Scanner` object. Nothing in it calls `kRecScannerWizard` or `kRecScannerWizardByName`. A broken binding or a wrong return value from either would go unnoticed. The calls fit best just before the `Scanner` object is built, since the scanner under `Name` is known to the engine by then. I am not adding a separate test, because that would have to repeat the setup.

I want three checks. `kRecScannerWizard( "Tests" )` should return RECERR_OK. `kRecScannerWizardByName( Name, "Tests", true )` should also return RECERR_OK. `kRecScannerWizardByName( "Other scanner", "Tests", false )` should return RCSCANNER_NOTAVAILABLE, which covers the unknown-name case. I still need to check what the boolean argument means, and whether running the wizard changes state that the later `Selected` assertions rely on. That depends on how the test's scanner backend handles these calls.